On Mono, the tree view in this Studio control sometimes ends up outside its form and is never painted. This happens when the tree is refreshed before its window exists. The tree should show up and paint correctly in that case. Keeping the vertical scroll position across a refresh should still work once the tree is on screen.

The refresh method saves the tree's scroll position at the start. It calls TryGetScrollPos on treeWithMenu1.TreeView.Handle for SB_HORZ and SB_VERT. In the finally block it restores only the vertical part with TrySetScrollPos on the same Handle. Reading Handle forces the window to be created. If the refresh runs before the parent controls have their windows, the tree's window is created first. Mono then leaves it outside the form, unpainted.

The fix is to touch Handle only when IsHandleCreated is true, both when reading and when restoring. When there is no window yet, I use Point.Empty. An unrealised tree has no scroll offset worth keeping anyway. I check IsHandleCreated again in the finally block instead of trusting the first check. The node-building code between the two may create the handle, and restoring from Point.Empty then is harmless. A test should refresh a control that has no handle and then check that IsHandleCreated is still false. It should also check that the vertical position survives a refresh of a visible tree.